The farm-per-activity-field statistics are never stored. Each row gets a stable Id per application, UTC day and field, but nothing is written to the database, so every run's figures are lost. Rows should be saved: added on the first run of a UTC day and updated on later runs that day, the same way the farm-state and farm-worker statistics should behave.

Today `EtlFarmFieldRepository` builds `GeneratedId` from the application, today's UTC date and `item.FieldId`, and assigns it to `item.Id`. `existItem` is never looked up, though, so it is always null. Every item takes the "new" branch and is returned unchanged, and the context is never touched. The update branch that copies onto `existItem` exists but can never run. I will look up `EtlFarmFieldEntities` by `GeneratedId`. When nothing is found, I add the item. Otherwise the existing branch updates the tracked row, which probably means copying the figures, though I should check which fields it copies. I will call `SaveChangesAsync` once after the loop rather than once per item, so a run is one write. The farm-state repository and the farm-worker statistic save need the same fix, so the three behave alike.

One edge case: `FirstOrDefaultAsync` queries the database, not entities added earlier in the same loop. Two input items with the same `FieldId` would therefore both take the add branch, and the second add would fail. The input is probably grouped by field already, but that needs a check. A test should run the save twice on the same day, changing the source data in between. It should assert that the Ids match across both runs and that the stored rows reflect the second run's values.